The step-size property in the ASCOM.EvnoTix focuser driver routes every read and write through a shared static double field. Nothing else needs that field, and it makes the property needlessly stateful. It should read from and write to the driver profile directly, and behave the same to callers.

The getter sets driverProfile.DeviceType to "Focuser" and parses the VALUE_STEPSIZE entry, defaulting to "10.00". It then stores the parsed value in the static doubleTemp before returning it. The setter copies value into doubleTemp and writes doubleTemp.ToString() back to the profile. The field is only a relay. Because it is static and shared, concurrent or interleaved access could in principle mix values between a read and a write. Either way it is extra state that carries nothing. I will return the parsed value directly and write value.ToString() directly, then delete the doubleTemp declaration. The int fields test and temp stay as they are for now.

Behaviour should not change. The default string, the parsing and the formatting are all the same. Parsing and ToString are still culture-dependent, and that is unchanged. I still need to check that nothing else in the class uses doubleTemp before I remove it. A useful test writes a step size, reads it back and expects the same value. It should also check that an unset profile returns 10.0.